The EQ control has no test for how it reports edits. Host code needs to know which value a change event is about, and it needs the bypass button to flip the bypass state on and off. Today nothing checks that editing the gain marks the change as a gain change. Nothing checks that clicking bypass toggles the state and fires its events in a stable order. A test should pin this down so later edits cannot quietly break it.

MyEqControl exposes GainValueChanged, ByPassButtonClick and a general ValueChanged event. It also has a ChangeValue property of type MyEqControl.ValueType and a byte ByPassValue. The gain editor txt_Gain (a MyUpDownText) and the bypass button btn_Bypass (a MyBaseButton) are private fields. I reach them through reflection with non-public instance flags rather than widening their visibility just for a test. There is no easy public way to click the button, so I call Control.OnClick through reflection. Setting gain.Value to MinValue + 1 makes sure the value really moves off its starting point, as long as that start is the minimum, which I should confirm.

The test should check that a gain edit sets ChangeValue to Gain. A bypass click should flip ByPassValue to 1 minus its old value and set ChangeValue to ByPass. A second click should bring it back, which shows it toggles and does not just latch. The recorded order should be gain then value, then bypass then value twice. That means the specific event fires before the generic one. I still need to confirm the control actually behaves this way, especially that one Value assignment fires exactly one gain event.